The Inventory class exposes several members under unclear short names, such as axy/axz for subscribing to and unsubscribing from discount changes. Some of them only forward to properly named methods. Callers like the shroom dealer screen are hard to read and easy to get wrong. Every caller should use a descriptive name that says what it does, and behaviour must stay exactly the same.

Right now the shroom dealer handler subscribes OnPurchaseSucceeded in one place and OnItemBagChanged in Start through GetItemBag().axy. The teardown path unsubscribes both through axz. Those two add to and remove from the discountChanged event, which the doc comment describes as raised after dealer prices reload. Nothing in the name says that, so a reader cannot tell whether the removal pairs with the registration. I'm renaming them to AddDiscountChanged and RemoveDiscountChanged.

This fits a wider cleanup of Inventory. The same unclear names are used for other members: ayc and ayd for magicAdded, azk for putting an item back, and ayz for updating an item from the server. There are also pure forwarders (aye/ayf, ayl, the parameterless azk, ayj) that duplicate AddItemsUpdated, SetItemAt, GetBoosters and GetGifts. Renaming in place is better than adding aliases, because aliases would keep two names for one thing.

The forwarders can only be dropped once every caller points at the real method. So ItemHandler, the alchemy cauldron, ItemAction2, UserProfileHandler and GiftsUserHandler move to the real methods at the same time. The existing comment notes that fresh delegates built from the same target and method compare equal, and that stays true, so unsubscription still works. A build that compiles is the main check. A quick test should confirm that opening and closing the dealer screen leaves no dangling discountChanged subscribers.